Several DORMEZO tag-access messages, such as lock and read/write, each write the tag-filter select header and filter data into the message body with their own inline copy of the same code. Keeping these copies in step is error-prone. The messages should share one encoding so the wire format stays identical and consistent everywhere.

Today each message that takes a TagFilterParameter writes the select header into msgBody inline. The header is the bank byte (filter.MB), then Ptr and Length, each as two big-endian bytes. After the header comes FilterData if present, and the position advances by the bytes written. When there is no filter, the code skips five bytes and leaves them zero. The comments point to MsgKillTag as the model, so the same block probably exists in several places.

I'll lift this into a protected method on the shared base message class. It takes the filter and a location, writes into msgBody, and returns the next location. That keeps each caller to a single assignment. A null filter returns location + 5, and a null FilterData writes only the header. Those behaviours must match the old code exactly. MsgKillTag and any other copies still need a look and should probably switch over too. A test should compare the bytes produced with and without a filter, and with null FilterData.